The Card control is now declared in the `FenlaNo.UI` namespace, not `FenlaNo.UI.Material`. The Material card styles in `GlobalStaticResources` still name `FenlaNo.UI.Material.Card` for their target type and for Card's template properties. Those references no longer resolve, so the styles cannot be built or applied. This covers the base, avatar, small-media, filled and outlined card styles. They should all target the Card type where it actually lives, so cards keep their Material look, default templates and brushes.

Each Material card style is built the same way in `GlobalStaticResources`. A method returns a `Microsoft.UI.Xaml.Style` with `TargetType = typeof(global::FenlaNo.UI.Material.Card)` and a list of setters. Most setters go through `StaticResourceSetter` or `ThemeResourceSetter`. Some name FrameworkElement and Control properties, such as MinHeight, CornerRadius, Margin, Padding, Background and VerticalContentAlignment. Others name Card's own dependency properties: `HeaderContentTemplateProperty`, `SubHeaderContentTemplateProperty`, `SupportingContentTemplateProperty`, `MediaContentTemplateProperty` and `AvatarContentTemplateProperty`. The avatar, small-media and filled styles are wrapped in `WithBasedOn(..., "MaterialBaseCardStyle")`, so they layer on the base style, and the outlined style layers on the filled one.

The problem is only the type's location. Card is declared under `FenlaNo.UI`. Both `typeof(global::FenlaNo.UI.Material.Card)` and every `global::FenlaNo.UI.Material.Card.XxxProperty` reference point at a name that is no longer there. Because the references are `global::`-qualified, no surrounding using or namespace can rescue them.

I considered adding a using alias, or a forwarding type left behind in the Material namespace. I'm rejecting both. The file writes every type out in full with `global::`, and an alias would be the one reference that breaks that pattern. A forwarding type would hide the relocation instead of reflecting it. So I'll rewrite each reference to `global::FenlaNo.UI.Card`, in both the `typeof` and the property accesses.

The update has to cover every style at once. A `BasedOn` chain expects the derived style's target type to match, or derive from, the base's target type. If the base style and a derived one disagree, the chain probably fails when applied, not when compiled. Within this file that means the base style, the avatar style, the small-media style, the filled style and the outlined style all move together. Setters on FrameworkElement and Control properties need no edit. They still resolve against Card because Card is the target type. The fixed-value setters, and the resource keys such as "CardMinHeight", "M3DefaultHeaderContentTemplate" and "OutlinedCardBackground", stay as they are.

Other style builders elsewhere in the `FenlaNo.UI.Material` namespace set `d.TargetType` or `def.TargetType` to the old Card type too. Examples are the elevated and small-media elevated styles. They need the same change. Those builders also call the `mergedpages_WinUI_v2_...XamlApplyExtensions` helpers through a bare `global::` name. The helper class belongs in `FenlaNo.UI.Material`, so those calls must be qualified as `global::FenlaNo.UI.Material.mergedpages_WinUI_v2_...XamlApplyExtensions`, including the `XamlApplyHandler0` delegate. The resource dictionary singleton for that dictionary needs its default-style registration, provider entry point, name scope and template builders declared inside `GlobalStaticResources` in the same namespace. Any XAML or code that still names `Material.Card` probably needs a look as well.

A test should create a `FenlaNo.UI.Card` and apply each keyed style in turn. It should check that the style applies without an exception, and that the `BasedOn` chain to "MaterialBaseCardStyle" resolves. The template properties should end up holding the expected resources; for instance, the avatar style should set `AvatarContentTemplate` and override `SupportingContentTemplate`. It should also confirm that the outlined style's Background comes from "OutlinedCardBackground", not the filled brush. And it should confirm that a theme change still re-resolves the theme-resource setters.